When a call's recipient is JFK, the order panel slot shows no proper recipient portrait, because JFK can currently only appear as a caller. Levels that route a call to JFK need his portrait shown in the recipient spot, the same as any other recipient.

Today LevelScene builds panel.recipSprites from five names, STALIN, LENIN, PUTIN, RASPUTIN and GORBACHEV, in the order OrderPanel.SetImages indexes them. The switch on ord.recipient in OrderPanel has no JFK case, so a JFK recipient never gets a sprite assigned. JFK exists only in callerSprites. I could reuse the caller sprite for this, but recipients deliberately keep their own array. So I append "JFK" as a sixth recipient entry, giving index 5, add a matching JFK case in the switch, and change the comment to say six entries. The order matters. Appending keeps the existing indices 0–4 stable.

For the test, I extend the existing call test with a second call, LINCOLN to JFK, at time 9. After the first call completes, I wait a few more seconds and assert that Slot1Recipient's sprite is named "Portrait_JFK". That pins both the array length and the index mapping.